The test ClosingALiveConnectionStopsItsReadQuietly blocks on an asynchronous server wait by reading `.Result` inside a synchronous test method. It should await the server task instead, so the test does not block a thread synchronously and any failure surfaces as its real exception, not a wrapped one.

Right now the theory, run for both TCP and SSL, is a plain void method. Near the end it calls `server.WaitAsync(Timeout).Result.Dispose()`. Reading `.Result` blocks the test thread until the task finishes. That risks deadlock under a synchronization context, and it wraps any fault in an AggregateException, which hides the actual cause when the accept or handshake fails. xUnit supports async test methods, so the cleaner route is to make the test return a Task and await the wait. Then I dispose the awaited result, which is the same resource the test disposes today.

The signature change is needed for `await` to compile. The surrounding try/finally still holds, and the awaited call stays inside the try, so cleanup in finally still runs after it. The synchronous StepUntil call and the log assertion stay as they are. The test should still show that closing a live connection logs only "CONNECTION_ACCEPTED" and "accepted" for both connection types.